When the write check's first condition holds but its nested check fails, the property is still logged as "Cannot write … ignoring" and skipped. Only the case where that condition does not hold should be treated as unwritable; other cases should go on to the rewrite test.

Right now the block ahead of the log line is an if whose body holds a nested check that returns true on success. If the outer condition is true but the nested check is not, control falls out of that body into the unconditional "Cannot write {0}, resp is [{1}], ignoring." log and returns true. That path never reaches the code that clones origValue into resaveValue and tries to write the value back. So a property that passed the outer test is wrongly treated as unwritable, and its real check is silently skipped.

I'll make the log-and-return the else of that outer if. Then only the branch where the outer condition fails reports the property as unwritable, which the comment says is very common. The fall-through case continues to the resave logic. I'd rather not restructure the nested returns, since their behaviour stays the same. A test should cover three cases: the outer condition failing, which logs and returns true; the nested check succeeding, which returns true early; and the outer condition true with the nested check false, which must now reach the resave write and not log "Cannot write".